The order test data set only calculates a Total from its lines. Nothing in it checks a calculated column whose input is itself a calculated column. Add an amount due on each order, equal to the total plus a fixed shipping charge, so that the tests show derived values updating through two levels.

Today OrderDataSetSetup defines Order with OrderId, Customer and a Total column. Total's function sums the line amounts through a linked parameter that follows the OrderLines relation. There is also a rule that faults when Total exceeds MaxTotal. Every calculated value depends directly on raw line data, so recalculation is never triggered by another function's output. I want a second not-nullable int column on Order, Due. Its function takes Total through a linked parameter, using a BcfParameterAccessPath with no relation step because it stays on the same row, and adds a Shipping constant of 5. I'm adding the constant next to MaxTotal rather than hardcoding the number. I could have computed Due straight from the lines, but that wouldn't exercise the chained case I'm after.

Putting Due after Total changes the column order, so the column-name assertion in the dataset test must now list Due. The test should also pin that, after a line's Amount changes so that Total becomes 120, Due reads 125. The existing single fault on Total should stay, with no fault attached to Due, since the rule is only on Total.